Copying a file with CopyAsync fails when the source file is read-only, because the source gets opened as if it needed to be written to. Copying should work for read-only sources, since the copy only reads them and users routinely copy read-only files.

CopyAsync opens the source with `new FileStream(source, FileMode.Open)`, and with no explicit access that constructor asks for read and write access. A file marked read-only therefore throws on open, before anything is copied, even though the method never writes to the source. The destination side, which uses FileMode.Create or CreateNew depending on `overwrite`, is fine and I leave it alone.

The fix is to pass FileAccess.Read explicitly, and FileShare.Read with it, which keeps the existing comment-level intent honest and lets other readers hold the file open at the same time. I could also drop the FileStream and call File.OpenRead, but keeping the constructor makes the access and share choices visible next to the destination stream. A source that another process holds open for writing will still fail to open under FileShare.Read, which is acceptable. A test should copy a file whose read-only attribute is set, check the destination content matches, and check the source still exists and is unchanged. The attribute should be cleared afterwards so cleanup works.